The fallbacks used when a module's settings leave out MaxMaster, Priority or DeviceId are hard-coded literals (32, 5 and 314162) inside each parser. Those defaults need to come from one configurable place, so that changing them does not mean hunting through the parsing code.

Today each parser reads a value from moduleToken, converts it with Value<uint>() and casts it to int?. If the key is absent, it falls back to a literal: 32 for MaxMaster, 5 for Priority and 314162 for DeviceId. It then casts the result to uint. Any exception lands in a catch block. The literals are repeated knowledge that probably already exists, or should exist, as service-level defaults, and a numeric literal buried in a null-coalescing expression is easy to miss when defaults change. I am replacing each literal with a reference to a field: _maxMasterDefault, _writePriorityDefault and _bacnetDeviceIdDefault. I keep the existing int? cast shape rather than rewriting the expressions, so the only behavioural change is where the fallback comes from.

The fields seem to be uint, because of the (int) casts. A value above int.MaxValue would wrap when cast to int and back, which is the same round-trip risk the current cast already carries, so I leave it. I still need to check that these fields are declared and initialised, ideally to 32, 5 and 314162, before the parsers run. I also need to look at what the catch blocks return, in case they also hard-code these values. A test should pin that a module token missing each key yields the configured default, and that an explicit value still wins.